Two bugs need fixing. First, the cubic spline interpolation gives wrong values when the knots are not evenly spaced. With uniform spacing everything looks fine, so this has gone unnoticed, but real calibration data is not always uniform. A not-a-knot spline fed points from a cubic should reproduce that cubic exactly at any spacing. Second, the tracked-property comparison fails when a tracked property is null on either object. It should report the change, such as a label going from unset to set, and show the null side as empty text.

The spline setup builds a tridiagonal system from the interval widths h. The interior rows set the diagonal to 2·(h[i] + h[i−1]), which is symmetric. The two off-diagonals, though, put h[i] into r[i] and h[i−1] into a[i]. The row for knot i should weight the slope on the left by the width of the interval to its right, and the other way round, so the two are swapped. The end rows have a similar problem. The left end uses b[0] = h[1], the second interval from that end. The right end uses b[N−1] = h[countMinus1 − 1], which is probably the last interval rather than its mirror, the second-to-last. When every h is equal, all of these mistakes cancel out. That explains why the existing test, with knots 0 to 5 in unit steps, passes.

The same assembly code appears in two places: the spline type behind CalcCoefficients/Interpolate and the static Interpolation.CubicInterpolation. I'll swap r[i] and a[i] and change the right-end index to countMinus1 − 2 in both. I'll also add a short comment in the loop explaining the weighting, so nobody "tidies" it back into the symmetric-looking form. Rewriting the setup as a general spline solver would be more churn than the bug needs, because the structure is sound and only the coefficient placement is wrong.

For the tests, I'll add uneven knots {0, 1, 2, 3, 4, 6} and keep using Cubic as the data. A not-a-knot spline has to reproduce a cubic exactly, so the results should match Cubic to within the tolerance. On the spline object, CalcCoefficients should return 0, and Interpolate(5) should equal Cubic(5). 5 is not a knot in that set, so this checks the inside of the widened last interval. For CubicInterpolation, I'll evaluate half-steps from 0 to 6 across the whole uneven range. The existing error-code and null-result checks stay as they are.

In DetailedCompare, any type that is not a byte or an enum falls through to valueOriginal.ToString() or valueNew.ToString(). A null string property therefore throws. I could skip properties where either side is null. But a value going from null to something is exactly the kind of difference a user wants to see. So I'll render null as "" with a null-conditional and update the comment about Format to say so. The byte and enum branches only run for non-null values, so they are not affected.

The comparison test needs a tracked string property, Label, that is left null on the "before" object and set to "set" on the "after" object. Sorting by name puts Label first. That means the expected names become Label, Node, Rate, and the indices for the Node and Rate assertions move up by one. The Label entry should show "" going to "set". Same and Untracked should still be missing from the result. Separately, the serial-number formatting is being changed to return short numbers unchanged instead of failing on Substring. That change is unrelated to this test.